When tracker post HTML is converted to BBCode, links come out broken. A link with a title attribute loses its address and keeps only the title. Other links get the address and the visible text run together inside one [url] tag. Image extraction also merges two images on the same line into one entry. Links should keep their target address and their text separately. Each image should come back as its own URL, so descriptions and image lists stay usable.

Two anchor rules run in the HTML-to-BBCode pass. The first matches anchors with a title attribute and emits [url]$2[/url], so the href is dropped and only the title remains. The second emits [url]$1$2[/url], so "x.org" with text "site" becomes [url]x.orgsite[/url]. Neither yields a working link. I'll switch both to the [url=$1]$2[/url] form, which keeps the address as the tag parameter. In the first rule, $2 is still the title and not the visible text in $3. The fix restores the address and leaves the choice of label as it is. The title-bearing rule must still run before the generic one, because the generic pattern would also match those anchors. Another converter carries the same concatenating rule and gets the same fix.

Separately, plain [IMG] extraction uses a greedy (.*) without Singleline. Matching stops at the line end but runs from the first [IMG] to the last [/IMG] on that line, so two tags on one line come back as one joined string. Making the group lazy ends each match at the first [/IMG]. The other converter that emits image tags gets the same change, and its comment about relying on newlines needs updating.

Tests should cover a titled anchor, giving [url=href]title[/url], and a plain anchor, giving [url=href]text[/url]. They should also check that two [IMG] tags on one line yield two separate entries.